Navigating between screens fails in several places because the anonymous parameter objects use names that don't match the target view models' Init parameters. From the purchase screen, opening the bought article passes the wrong key, and callers have no clear way to build the purchase screen's parameters. Screens should open with the right item.

MvvmCross maps the properties of the anonymous object passed to ShowViewModel onto the target view model's Init parameters by name. In InAppBillingViewModel, after a purchase the code opens ReadingPaneViewModel with `id = _itemId`. Other callers already pass `articleId` to the reading pane, so `id` probably reaches nothing and the article never loads. I'll rename it to `articleId`. The rest of `origin = ArticleOrigin.MainCanvas` stays as it is.

To stop callers guessing the purchase screen's keys, I'll add a nested InAppBillingHelper class. Its lowercase `itemId` (int converted to string) and `isMarketplaceItem` properties mirror Init's parameter names. The lowercase naming is deliberate, because the binding matches on name. The main canvas caller also has to send `itemId` instead of `articleId`, and its other navigations get corrected keys too. The unused Extensions using goes. A test should check that each navigation's keys match the target Init signature. For the purchase flow in particular, it should show that the reading pane gets `articleId` and that InAppBillingViewModel receives `itemId` and `isMarketplaceItem`.